Clearing a checklist's selection, as happens when its rows are reset, can make the app throw instead of doing nothing. Afterwards, tapping a row should still toggle it normally. Separately, search seems to miss text that follows a picture inside a section. "shard" should find an entry whose section holds an image and then "Bag each shard". Both gaps need tests so they stay fixed.

Today OnItemSelected casts args.SelectedItem straight to ChecklistItem and looks it up with IndexOf. When the list's selection is cleared the item is null, IndexOf returns -1, and the indexer throws. Returning early on a null item is clearer than catching the exception, and it leaves the real tap path unchanged. The checklist test already checks "Lift it" and confirms "Photograph the hair in place" stays unchecked. I'll then set SelectedItem to null on the ListView that is the Content of the top page in the navigation stack, which needs Xamarin.Forms in the test file. Tapping "Lift it" again must bring it back to "[ ] Lift it with forceps", proving the cleared selection neither crashed nor left stale state.

For search, the walk through the content tree probably stops or skips at an image inside a section. I still need to look at where that happens. The test launches a fresh store with a single heading "Glass" of type "Type". Its content is a section holding an image and then the text "Bag each shard". The test opens search and types "shard", then asserts exactly one row that starts with "Glass: ...".